The licence window's "check online" button no longer matches the licence service it calls. The service's online check now takes a different argument name and reports its results under renamed statuses, so the form does not build. Nothing new is wanted: a manual check from this window should show the same messages and icons as before for a confirmed, revoked or rejected licence, for the once-a-day limit, and when the server does not answer.

The click handler disables both check buttons, shows the wait cursor and awaits `_license.CheckOnlineAsync(manual: true)`. It then refreshes the form and maps `result.Status` to a message and icon: `Active`, `Revoked`, `Rejected`, a `default(LicenseOnlineCheckStatus)` arm guarded by `OnlineRateLimited`, and a fallback for no response. The service now names the parameter `force`, and the statuses are `Valid` and `RejectionPending` in place of `Active` and `Rejected`. The named argument and the old enum members no longer resolve, so the project fails to compile. I am renaming the call site and the two arms rather than going back to positional arguments, because the named `force: true` still tells the reader that this is a user-started check.

The message texts, the icons, the `DescribeLicenseError(result.ErrorCode)` call for the rejection arm and the `Revoked` arm all stay as they are. One thing needs a look: the rate-limit arm matches `default(LicenseOnlineCheckStatus)`. If the reordered enum now has a different zero member, that arm could catch or miss the wrong cases. A test should cover each status and the rate-limited error code and check that each gets the expected message and icon.